Saving a new player from the entry form crashes when the three coach-role combo boxes have never been populated. They are only filled by the coach-role loading routine, so when a user saves a player without that step having run, the save throws before any validation or save logic runs. Saving should succeed in that situation, with the three coach roles stored as 0, so that ordinary player entry does not depend on the coach-role boxes having been loaded.

At the start of the save routine, SelectedItem from cB_Position, cB_CoachRole, cB_CoachRole2 and cB_CoachRole3 is unboxed straight to KeyValuePair<byte, string>. The comment next to SetByteValue31 already records that the coach-role boxes are bound only by LoadCoachRoles. While unbound, their SelectedItem is null. Unboxing null into a struct throws, and it happens before the date parse and the other checks. So the user gets an exception and not a saved player. The role keys are only used later, passed to SetByteValue31, SetByteValue32 and SetByteValue33.

I'll fall back to a default KeyValuePair<byte, string> when SelectedItem is null, using the null-coalescing operator inside the cast. The default pair has Key 0, so an unbound box saves the role as 0, and a bound box behaves exactly as it does now. I considered binding the boxes earlier by calling LoadCoachRoles in more places. That would change when and how the boxes fill, and the load order still needs a look, so guarding the read is the narrower fix. I'm leaving cB_Position as it is because the crash is about the coach-role boxes. The comment near SetByteValue31 also needs updating so it says null means role 0, not that the cast throws.

One edge case: if a bound box holds something other than a KeyValuePair<byte, string>, the cast still throws. That is unchanged. A test should save a player with the coach-role boxes unbound and confirm that values 31 to 33 are 0 and no exception is raised. It should also check that a selected role still saves its own key.